The torveTia code no longer builds against the current generated bindings. The XHM managed-object types now live in the Dorsalix namespace, not under Vmomi. Vmomi.Core.PropertyCollector is now a type whose nested types (FilterSpecArray, TraversalSpec, ObjectUpdate and so on) are reached through it, and its enum members are lower-case. The code must compile and behave exactly as before, including the property-collector retrieval path.

In this file the alias Xhm points at Vmomi.Xhm, and Se aliases Vmomi.Core.PropertyCollector. CallPCAsync, CallPCSync and GetPC all use Se.PropertyCollector as the collector's type. Other files in the project now import Vmomi.Core.PropertyCollector with using static, so PropertyCollector is probably a class that also holds the nested spec types. If so, Se.PropertyCollector would name a nested member that no longer exists. The collector itself is just Vmomi.Core.PropertyCollector, so I write that out in the three signatures and in the local inside GetPC. I keep Se for Se.FilterSpecArray, since the nested types are still reached through it. I point Xhm at Dorsalix, which matches how another helper now aliases it.

I could switch this file to using static as well, but Se is already used for the filter arrays. Keeping the alias disturbs the least code. Two of the other files also change enum casing, to modify, leave, enter and assign. I still need to check whether anything in this file refers to those members. For tests, a build is the main check. Beyond that, RetrieveContents should still complete both synchronously and through RetrieveAsyncComplete, and with catchXcpt set an exception should still be caught rather than thrown.